Several Cardbox+ flows break after the user backs out of something or repeats a step. Backing out of a custom list's naming dialog leaves that list chosen, so the next box is built from the wrong list. Backing out of a box's Search leaves Add New unable to make a new box. A tier's select-all fails on a second select mode. A search run after typed words does not make its own bank. Settings edits are lost once the dialog closes. Each of these needs a regression test in the Cardbox+ tests so the fixes stay in place.

The Cardbox+ tests cover the happy paths. ChooseListAndPerformSearchBuildBoxes builds "Threes" from 3s Random and "Twos" from Perform Search. The tier test removes and demotes questions. The re-tier test runs Auto Re-tier. The settings test edits tierHours and then taps Update CSW19. None of them backs out of a dialog partway or repeats a step, and that is where the reported bugs are. The fixes live in MainMenu, Saver and CardboxQnDialog. The tests need to drive those exact sequences through the UI.

For list choice, I first make a custom quiz "C2s" and back out of its name dialog. Then I build Threes from 3s Random and assert 843 questions. If the custom list stayed selected, the count would be wrong, which covers the fix that clears the custom load level on cancel. I also back out of 3s Random's dialog before Perform Search and keep the 91-question check for Twos, so the page still makes boxes after that cancel. The hardest case is opening Twos, going into Add and then Search, and backing all the way out. After that, Add New, Choose List and 3s Random must show "Provide a name for your new Cardbox!". Before the fix, the active cardbox probably stayed set, so the tap went down the "add to existing box" branch. The fix nullifies the cardbox and moves SetCardboxCustomLoadLevel inside the null check.

For select-all, each header's selectAllStatus now resets whenever select mode is toggled. The test loops over Remove and Demote. Each pass enters select mode, taps what is probably the select-all spot at 660 270, confirms, and expects "Bank 1 : 2 questions". Then it taps 360 1186, probably the back control. A single pass would not catch this bug, because the leftover state only matters on the second entry.

For the search bank, Saver now clears bankCreationList when bank creation ends. After the typed-word steps already in the re-tier test, I run Add, Search, Proceed and expect "Bank 1 : 91 questions". A stale typed-word list would give a different bank, so this pins the clearing. The wait is generous because the search takes time.

For settings, CardboxQnDialog now saves the cardbox on ACTION_BACK when the dialog is SETTINGS. After editing tierHours[2] to 10, the test backs out and checks App.Saver.LoadCardboxPlus("Box1").tierHours[2] rather than the in-memory box, because only the file shows that the save ran. Backing out closes Settings, so the next step has to tap Settings again before Update CSW19. The existing assertions on REAN and updateCode stay as they are. I rely on "Bank 1" being the first bank in each of these boxes, which holds because each test starts from StartWithPass.